The filter forms (acciones, poblaciones, propietarios, diagnósticos) compute their "Total" count entirely on a background thread, including building the filter query, which probably reads form state there. Building the query should stay on the form's thread while the database count keeps the UI responsive.

Today the counting method wraps everything in Task.Run. That covers creating the context with ConexionActual.CrearDbContext, turning off ProxyCreationEnabled, ordering Acciones by Detalle, calling GetQuery, and running Count. GetQuery probably reads filter values from the form's controls, so it runs off the UI thread, and WinForms does not allow that. I want to create the context and compose the query on the calling thread. Only the Count, which is the real database round trip, goes inside Task.Run. The lambda keeps the null-conditional, so a null from GetQuery still yields 0. The using block wraps the await, so the context stays alive until Count finishes. It is then disposed after the continuation resumes on the UI context.

The token is still passed only to Task.Run, so it only prevents a count that has not started. If that happens, the exception leaves the using block and the context is still disposed. The same restructuring applies to the Poblacion, Propietario and Diagnostico filter forms. A test should check three things. GetQuery must be able to touch controls without a cross-thread error. The label must show the correct total. A cancelled token must not leak the context.